The account/contact picker no longer builds against the relocated service types, which now live under BelraBex and JalvaVel.LordaliaWCF rather than JalvaVel.SemperWCF. It needs to compile again. Confirming a choice should also handle a picked account before falling back to the selected contact.

Today SuhAccountContacts imports JalvaVel.SemperWCF and its Structs and Enums. The shared structs and enums now come from BelraBex, and the client comes from JalvaVel.LordaliaWCF. I am changing the imports to the static BelraBex.Structs and BelraBex.Enums forms plus a namespace-scoped using of JalvaVel.LordaliaWCF, matching the sibling forms. GoodsReceive is moving from SuhAccountsContacts to the singular name SuhAccountContacts, so this class has to keep that name.

Both confirm handlers go straight from their early-return guard to getContactListViewContactID(). I want a pickAccount() step to run first in each, returning early when it has already dealt with the selection. I am marking the class partial so that helper can live in a companion file rather than this designer-heavy one. That file still needs a look. A test should check two things: when pickAccount() succeeds, the contact lookup and the positive-ID close path are skipped; when it does not, the existing contact flow runs unchanged.